The back-office settings for customer search and for other devices do not round-trip their enum-typed fields. When an administrator reads these setting sections, the default customer search filter and the device encode type come back without their stored values. When they save, the chosen values are not written to the stored setting. As a result, the selected default filter and encoding never persist, and the screens always seem to reset. Both sections should read and write these two fields correctly, matching how the other setting sections already carry their values.

Right now GetSettingCustomerSearch and GetSettingOtherDevices call the generic SettingSectionGet helper and pass null as the final callback. The matching update methods call SettingSectionUpdate, also with null. So these sections rely only on whatever generic copying the helpers do between the stored entity and the information contract. That copying probably works for fields whose types match on both sides. The two problem fields don't match: the contract exposes DefaultCustomerSearchFilter as a CustomerSearchFilter enum and EncodeType as an EncodeTypes enum, while the local stored record holds both as int. I believe that mismatch is why they get dropped.

The helpers already accept a custom callback for exactly this kind of gap. The get callback takes context, local, information and response. The update callback takes information and local. I'll use those hooks instead of changing the shared helpers. Teaching the generic mapping to convert every int into an enum would touch every section and could change behaviour elsewhere. Changing the stored columns to enums is a wider schema and entity change. An explicit cast in each callback is small and local, and it matches how the helpers seem meant to be extended.

On read, I assign information.DefaultCustomerSearchFilter = (CustomerSearchFilter)local.DefaultCustomerSearchFilter. On the other-devices side it is information.EncodeType = (EncodeTypes)local.EncodeType. On write, I do the reverse with an int cast into local. Each callback is a single assignment, so a one-line lambda is enough. I still need to confirm the exact callback signatures and the order the helpers invoke them against the actual SettingSectionGet and SettingSectionUpdate definitions. I also need to check that the callback runs after any generic copy, so it isn't overwritten. I'd expect that, but it needs a look.

For edge cases, a C# cast from int to an enum never throws. If the stored int doesn't match a defined member, the contract simply carries an undefined enum value. Old rows that never stored a value probably hold 0, which maps to whichever member has value 0. That may or may not be a sensible default, so I should check what each enum's 0 member means. On update, a null Information would throw inside the callback. I need to check whether the helper validates that before calling.

Nothing else should need to change if the enums and entity properties already exist with these names. CustomerSearchFilter and EncodeTypes must be resolvable in this file, so the using directives may need adjusting. The other setting sections stay as they are.

A test should save each section with a non-default enum value, then read it back and assert the same value returns. It should also check that the stored int equals the enum's numeric value. A test that reads a pre-seeded int confirms the get path on its own.